The screen tests never exercise the real start of the client. Their shared main window is built directly, so the login, the user's session record, the favourites menu, the class mapping and the welcome window are never run under test. I want the tests' main window to come from the client's own LogIn, with the login dialog answered as the seeded user. Any error box the start shows should be closed and noted, not left to hang the run. A test should then prove that logging off and back in shows the main window with the user's favourites.

Right now `TestHelpers.MainWindow` just constructs `IxleZa._7.Client.MainForm` and shows it. Nothing that `IxlezaAppFramework.LogIn` does around that window ever runs. The `DialogDriver` in `StartTests` can only drive one thing: `Run` starts its timer, calls `Core.Login.Login.LogInIxleza`, and stops the timer. To answer the same dialog while the framework's `LogIn` opens it, the driver needs to accept any action. So I am turning the body of `Run` into `Answer(Start As Action)`, which starts the tick, runs the action, then stops and disposes the timer. `Run` becomes a thin caller that captures the response from `LogInIxleza`. The existing refusal tests keep their behaviour.

The timer's step 1 currently assumes the only box that can appear is a refusal's message box over the dialog. Once the user is in, though, the start that follows may put up error boxes of its own. Those must be closed too, or the run stalls on a modal box. The two cases differ by whether the dialog is still visible. If the dialog is gone or hidden, I note the box's caption in a new public `Boxes` list and close the box. The step moves on to 2 only when the dialog is still up, which is the refusal case. That keeps the "stayed open" check for refusals intact while letting the post-login boxes pass through. I expect `TestHelpers` to turn these captions into its `StartErrors` list for the last LogIn, but I still need to check that the two are wired together.

There is a side effect on the SaveLogIn test. Building the main window through LogIn now records the seeded user's session before that test counts the users online. A process keeps one session, so the test should first call `Core.NETCore.Users.User.SaveLogOut()`. Its before-and-after comparison then measures only its own `SaveLogIn`, not the one the start made.

The new fact, `LogInShowsTheMainWindowWithTheUsersFavourites`, first takes the current `MainWindow`. It then clears the `MainForm` and `Logistics` holders with `SetNew(Nothing)`, so that whatever fills them again must come from the start's class mapping. Next it calls `TestHelpers.LogIn`, which logs off and in again because a window already stands. The test asserts:
- no start errors were noted;
- the old window is disposed;
- the current user is `SeededUserID`;
- the new window is visible;
- the `pmOblibene` popup carries `CISELNIKY_FAV` with the caption "Systém : Číselníky", which is the favourite seeded in db/90_seed.sql;
- `MainForm.GetNew` is the new window and `Logistics.GetNew` is a `PCL`.

The toolbar manager is reached by reflection on the non-public instance property `toolbarNavigation`. If that member's name or visibility is different, the test fails at the reflection call, so I need to confirm it.

Elsewhere, `MainFormTests` has to account for the welcome window that the start opens. Its cleanup and its close-tool assertions should ignore `frmWelcome`. They should also check that the CloseAll, CloseOther and CloseCurrent tools leave that window in place.